On the licence page, the "refresh" and "deactivate" actions each carry their own copy of the same handling: disable the buttons, wait for the licence service, log the result code, show a success or failure notice, then refresh the view. The two copies already differ slightly in their comments and are easy to let drift. I want one shared path for both actions, so that a future fix to the busy state, the logging or the notice severities lands in both places at once. What the user sees, and the log lines written, should not change.

Today `Refresh_Click` and `Deactivate_Click` each call `SetBusy(true)`, await their service call (`RevalidateAsync` or `DeactivateAsync`), call `SetBusy(false)`, log "label : code", and call `Show`. On success the notice is green with a fixed localized text. Otherwise it is a warning when `IsNetworkError` is set and an error if not, showing `result.Message`. Each then calls `UpdateView`. Only the refresh handler explains why that last refresh is needed: the notice can be set after `Changed` has already fired. The deactivate handler does the same thing without saying so. The only real differences are the service method, the log label and the success text.

I'll pull that sequence into one private `Task`-returning helper that takes those three varying parts. The service call is passed as a method group typed `Func<CancellationToken, Task<LicenseResult>>`, and the helper invokes it with `CancellationToken.None`. That relies on both service methods taking a `CancellationToken`, which I still need to check. Today they are called with no arguments, so the token is probably optional. I prefer the method group over a lambda like `() => RevalidateAsync()` because it reads as a plain reference and leaves room for real cancellation later. Deactivation keeps its confirmation dialog in the handler and calls the helper only after the user accepts. Both handlers stay `async void` because they are event handlers. The helper itself returns `Task`. The explanatory comment moves into the helper and is worded as "may", since it now covers both actions.

Nothing else needs to change: the localized texts are the same strings passed through, and the log labels keep their exact wording ("Actualisation de la licence", "Désactivation"). A test, or a manual check, should confirm three things. First, each action still writes its label followed by the result code. Second, a network failure still shows a warning while other failures show an error with the service message. Third, the buttons come back enabled and the view is refreshed after either action.